The report test for the BaoCao page only exercises its ajax web methods. It never checks that a logged-in user can open ThanhToan/BaoCao.aspx itself. A broken page, or one that sends the user back to the login screen, would go unnoticed, so the test should cover that.

In this test, the user logs in and then calls the report's web methods straight away, starting with ReVanTaiBaoCao_DonViVanChuyen and then ReChiTietVanTaiBaoCao. It never loads the page those methods belong to. That matters now because I am shrinking the report row classes in the ThanhToan namespace. AIR_APLITML_AIRMOBILE, AIR_CNCITM_AIRMOBILE, AIR_JDFS_AIRMOBILE and the other copies repeat the same fields, so I am turning them into empty subclasses of AIR_LUX_AIRMOBILE. I still need to check that AIR_LUX_AIRMOBILE has exactly the same property set, so that serialization and the Excel templates still line up.

A type-level refactor like this could break the page without touching the web methods. So before the first Call, I fetch ThanhToan/BaoCao.aspx and assert two things. The markup must contain the link to /ThanhToan/BaoCao.aspx, which shows the real report page rendered. And site.Location must still equal "ThanhToan/BaoCao.aspx", which shows the session was accepted and no redirect to login happened. Checking only the content could be fooled if the login page also shows that link, so I check both.